When the app is offline or a request fails, the menu screen crashes while it refreshes upcoming visits. It fails on a missing response, or on missing service data while matching visits to services. A failed refresh should leave the previously shown visits in place and not raise an unhandled error.

Right now the refresh awaits `_appointmentService.GetCurrentAppointments()` and reads `.Data` straight off the result. After that first await it clears `CarouselItemSource`, then walks the visits ordered by date. For each one it looks up the matching service with `allServicesResponse.Data.SingleOrDefault` on `optionId`. If the response object is null, or its `Data` is null, the code dereferences null. In an async method that surfaces as an unhandled exception. Offline this is the normal case, not a rare one.

I don't want to clear the carousel and then show nothing. So I check the visits before the clear and return early when they are null. That keeps the old items, which matches the existing intent that previous visits stay visible while loading. For the services lookup, a null-conditional on `Data` is enough. A visit without a known service then just skips the branch that needs `appointmentService`. `SingleOrDefault` still throws on duplicate `optionId`s, and I leave that alone. A test should go offline, trigger the refresh, and assert there is no unhandled error and the earlier visits remain.